When an employee signs in on a profile that only sees its own data and generates the weekly scale (employees schedule) report, the employee list loaded at sign-in must survive. If the report replaces or narrows that list, the next report or page no longer has the employee. Nothing currently pins this down. I want a test that produces the report for such a user, checks that the employee appears in it, and checks that the employee list is unchanged afterwards.

The report page reaches the scales module's check and builds its data from the session's aux tables, in `logic.Parameters.AllAuxTab`. For a user whose profile has `onlyIsData` set, sign-in (`LoadEmployeeDetails` followed by `getAllAuxTables` and `LoadAuxiliarParameters`) fills `AllAuxTab.Employees` with that user's own employee. A report that filters or rebuilds that table in place, instead of working on a copy, would leave the session with a different list, and later pages would show no one. That shared state is what I want guarded. A check that only looks at the rendered report would miss it, because the report can look right while the session is left broken.

I'm writing the test as an integration test through the real page, using the existing helpers in `ImportFileTests` and `MovementPanelsTests`. It signs in, selects the employee in the tree, calls `InitData`, and clicks `ButtonGerar_Click`. That follows the code path a user triggers. Calling a lower-level method would skip the page's own handling of the tables. The test needs two assertions. First, the rendered `ASPxWebDocumentViewer1` output, HTML-decoded, contains the employee's name, so I know the report actually ran for them. Second, `AllAuxTab.Employees` afterwards holds exactly that one employee id, so neither an empty list nor extra rows can pass. The user gets only the weekly-scale report function, so no other permission changes what is loaded.